The private method in ParticlePhysicsMixer that checks the mixing recipe and spawns the resulting particle has "Recipe" misspelled as "Recipie" in its name. Correct the spelling so the name reads properly and is easy to search for, with no change in behaviour.

Right now, when more than one particle sits in the collider and this client is the master, the mixer calls CheckRecipieAndSpawnedCreatedParticle. That private method counts like-charge and unlike-charge quarks and spawns the result. Only the master spawns, so one mix gives exactly one result. The misspelled "Recipie" is just a naming slip. It makes the method harder to find when searching for "recipe". I am renaming it to CheckRecipeAndSpawnedCreatedParticle and updating its one call site in the same class. The awkward "Spawned" in the name also reads oddly, but I am leaving it alone to keep this a pure spelling fix.

Since the method is private, callers outside this class are unlikely. Reflection, string lookups or RPC names that use the old spelling would still break silently, so I want a quick project-wide search for "Recipie" to confirm there are none. The logic does not change: the master-only gate, the count check and the clearing of the particle collections all stay as they are. A test only needs to confirm that mixing two or more particles on the master still spawns one result.